The ribbon tab misbehaves in three ways. A panel or stacked panel stays hidden when a function's parent plugin is not loaded, even though some of its sub-functions are loaded and should be reachable. A plugin can appear twice in a split button. And if the saved changeable-menu choice no longer exists, the restore keeps re-running on every tab activation. Loaded functions should always be visible, once each, and the first-activation setup should finish once.

The first-activation handler reads "ChangeableMenuName" from the user config and looks for a matching item in `_changeableMenuComboBox`. When nothing matches, it returns straight away, so `_firstTimeTabActivated` is never set to true and the whole block runs again on the next activation. I'll apply the saved selection and call `ChangePanelsVisibility` only when a match is found, and always set the flag afterwards. In the split-button build, each sub-plugin is added whenever `GetLoadedPlugin` returns something. The same plugin can be listed more than once, so I'll skip any sub-plugin whose name `builtPluginNames.Add` rejects. I still need to check that this set covers the whole build and is not scoped per button.

The visibility predicate only counts a function or a stacked panel's function as present when the function's own plugin is loaded. Sub-functions are already resolved through `GetLoadedPlugin`, so I'll also return true when any `SubFunction` child resolves, in both the plain function branch and the `StackedPanel` branch. The build side probably already puts loaded sub-functions into a split button without the parent, but that still needs a look. Tests should cover three cases: a panel whose only loaded item is a sub-function becomes visible, a duplicated sub-plugin appears once, and an unknown saved menu name leaves the combo box untouched while still marking the tab as activated.